In the control-solution layout, a control unit such as a central controller can only be dropped onto a dummy placeholder box, like a power supply or repeater slot. Dropping a unit from the panel onto a real node's input channel does nothing. Users need to drop a unit on a shown input channel and have it added and wired to that channel, saved correctly, and undoable as one step.

Right now the drop handling lives only in C_DummyNodePresenter.OnDrop. It reads the DvmControlUnit from the drag data, opens a transaction, calls the abstract Replace, and aborts and logs through DVMService on an exception. The base node presenter's OnDrop doesn't handle units at all, so a real node ignores them. I'll move that transactional drop into C_NodePresenter.OnDrop and have it call a virtual Place(unit, wsPt), with the point converted through View.ScreenToWorld. The dummy keeps its OnIsSelectedChanged call and then defers to base. Its abstract Replace becomes an abstract override of Place, so the power-supply, repeater and the new watt-meter dummy presenters override Place and ignore the point.

For a real node, Place finds the channel presenter whose region contains the point. It adds the unit only when that channel's Links include the unit's DbID, and it adds it through C_Channel.AddNode. A drop outside any channel, or a unit the channel doesn't accept, does nothing, but the transaction still opens and closes. m_channelPresenters may be null, so I guard it. A test should put a central controller on a repeater's input channel and check the saved XML: the control's col and row, plus the wire's tp and core.